A looping animation in an animation sequence can only end after a fixed duration in seconds. Callers often want "play this clip N times, then move on" without working out the clip's length by hand. Looping actions should support ending after a given number of repeats.

Right now LoopingAnimationAction cross-fades into its state and spins in a coroutine while timeElapsed is below duration. Paused frames do not add to that time. The duration is the only exit, so a repeat count has to be turned into seconds by the caller. That breaks whenever clip length or speed changes. The animator already reports progress through GetCurrentAnimatorStateInfo(layer).normalizedTime, whose integer part counts completed loops. So I'll store a repeats value, defaulting to 0, which means unlimited and keeps existing callers unchanged. The loop then also stops once normalizedTime reaches repeats. I'm keeping the duration check next to it rather than replacing it, so both limits can apply together.

Edge cases: the state info read right after CrossFade may still describe the previous state while blending. That is worth a look. Pausing probably does not freeze normalizedTime, so a paused repeat-limited loop may still finish. AnimationSequence needs an overload that takes repeats with an infinite duration. A test should check that a 0.5 s Idle looped twice is still running at 0.9 s and done shortly after 1 s. It should also check that paused time does not count toward a duration limit.